The signature line view model, along with other view-model and drawing code, still names its colours through the old ArgbColor type. That includes the white background, the black separator line, and the black or red status text that shows whether a signature is valid, recoverable or invalid. The rest of the rendering code is moving to a single colour type. Any place left on the old name no longer fits the new method signatures or properties, and the project will not build cleanly. I want every colour reference in this file moved to the shared type, with each element drawn in exactly the same colour as now.

In BuildLayout the signature line view sets up several fixed colours. The grid's Background is white. The status TextElement is red by default. A FillStrokeElement with a Height of 2.0 is filled black to form the signature rule. When the signature state changes, the update code sets StatusText.Brush. For the valid case it is black, with the panel right-aligned and no icon. For the recoverable and invalid cases it is red, with the panel left-aligned and the matching icon. Every one of these values comes from the static members White, Black and Red on ArgbColor.

The reason for the work is a rename that runs across the codebase. ArgbColor is being replaced by Color2 everywhere I can check. That covers ToPrintColor and the casts in the picture stroke code, the handle factory's CreateHandle, the FontColor property, the ItemShape constructor and properties, and ApplyTintAndShade in the drawing helpers. The layout elements' Background, Brush and FillBrush probably now expect the new type. A file that still says ArgbColor would then either fail to compile or depend on some conversion I don't want to keep. I am not adding a local alias or an implicit conversion to bridge the two names. Whatever the other files settle on, this file should use the same type and the same White, Black and Red members.

The change is purely mechanical: White stays white, Black stays black, Red stays red, and I touch no layout, alignment, margin or text logic. The one thing I should confirm is that Color2 exposes the same named statics with the same ARGB values. If Red or Black resolved to a different value, valid signatures would quietly change appearance. I also want to check whether any other spot in this file takes ArgbColor implicitly, such as an icon brush. It would need the same treatment.

For testing, a rendering or view-model test should cover all three signature states. The valid state should give a black status brush with right placement. The recoverable and invalid states should give a red brush with left placement and their icons. The test should also confirm that the background is white and the rule line is black with a height of 2.0. Comparing the resulting colour values against the values from before the rename pins down that nothing visible has changed.